The BMP and WIN thumbnail job tests each repeat the same steps: make a wide and a tall image, run three jobs (two real sources and one missing), check the per-job results and the summary line, then check both thumbnails. Any change to the pattern has to be made twice, and the copies have drifted. Only the BMP test checks that a lower-case job type is accepted. I want one shared routine that both tests use, so that every thumbnail type gets the same checks, including the lower-case type.

Right now BmpJobsWriteThumbnailsThroughMagickImage and WinJobsWritePngThumbnailsThroughRSWinThumb are near copies. Each calls Run("convert", ...) to make two images and passes three quoted CSV job lines to RunJobs. Each then asserts the same four result rows, ending in "2 Success, 1 Fail, 0 error", and calls AssertThumb on both outputs. They differ in small ways. The BMP test uses "bmp" in lower case for its second job, but the WIN test uses "WIN" for all three, so case handling of the type is only checked for BMP. The source images also differ: the WIN test makes a yellow-green gradient and a 120x240 plasma, while the BMP test makes red-blue and 100x400.

I'll add a private Sub, AssertThumbJobs, that takes the type, the wide and tall source names, and the expected format. It builds the three job lines with String.Format. The output name is the source name plus "_t." and the lower-cased format. The first and third jobs use the type as given, and the second uses sType.ToLower, so every type gets the lower-case check. The missing-source job uses the bare name "none", so its output becomes "none_t.bmp" or "none_t.png". The program should still fail it, because the source does not exist. Each test then shrinks to one call. I considered a Theory with InlineData instead. I'm keeping two named Facts because the names say which code path each type goes through (MagickImage versus RSWinThumb), and that is useful when one of them fails.

Some edge cases need care. The output extension comes from the format, not from the source, so tall.jpg gives tall.jpg_t.png and wide.png gives wide.png_t.png. The old tests wrote tall_t.png and wide_t.png. Since the names are opaque paths to the program, this should not matter, but the expected file name passed to AssertThumb has to use the same concatenation, and the helper does that. Both types now share the same image sizes and patterns, including the 100x400 tall image for WIN. The WIN job should handle that as well as 120x240, but I'll confirm the thumbnail checks still pass. I also need to confirm that the job parser accepts "win" in lower case. If it doesn't, this test will catch it.

The helper must still check the exact per-job rows ("1" and "2" Success, "3" Fail) and the summary row. It must also confirm through AssertThumb that both thumbnails exist in the expected format. As far as I can tell, nothing outside this test class needs to change.